Three problems in the image helpers. Grayscale conversion gives visibly wrong brightness, so reds come out too dark and blues too light. Cropping or masking to a region can throw an out-of-range exception when the offset pushes a sample past the source image's edge. Rotation leaks a bitmap on every call. All three should be fixed.

In the grayscale loop the weights are 28 for R, 151 for G and 77 for B. They sum to 256, so the shift by 8 still gives an average, and neutral grays like R=G=B=200 still map correctly. Colored pixels do not. Red and blue have their weights swapped against the usual luminance weighting, which puts roughly 77 on red and 28 on blue. I'll swap just those two coefficients and leave the offset and the clamp to 255 as they are. A test should check that pure red comes out brighter than pure blue, and that an equal-channel gray keeps its value plus the offset.

In the region-copy loop the source is sampled at i + HorizontalOffset/2 and j + VerticalOffset/2. For pixels near the right or bottom edge, that index can reach or pass the source Width or Height, and GetPixel then throws. Clamping each index with Math.Min to Width-1 and Height-1 stops the crash at those edges. It repeats edge pixels rather than skipping them. I'm not handling negative offsets here, which probably still needs a look. In the rotate routine, rotateImage is never disposed, even though g, g2 and the graphics are. It isn't the returned newImage, so I'll dispose it just before the return.